When every order on a sample has been deleted, fixing the sample marks it as verified ('V') instead of deleted ('D'). For example, an order whose only result was deleted should end up with both the order and its sample at 'D', but the sample comes out as 'V'. A sample with nothing live left must not look verified. Also, the sample status updates should work against a lowercase `samples` table, as the test database uses, so the status is actually written there.

After querying the sample's orders with o_status != 'D', FixSample picks a sample status through a chain of checks on orderList. The first check asks whether the number of 'V' rows equals the total row count. When no live orders remain, both counts are 0, so that check passes and the sample is set to 'V'. The 'D' branch at the end, which requires no 'O', 'C' or 'V' rows, is never reached in exactly the case it exists for.

I could add a separate early branch for an empty orderList that writes 'D'. The smaller fix is to require orderList.Rows.Count > 0 in the 'V' test. An empty list then falls through the 'S', 'C' and 'O' checks, all of which need a matching row, and lands in the existing 'D' branch. That way one place decides the deleted status. Samples that have live orders are unaffected, because for them the new condition is always true.

Each update statement names its table as "Samples". The test fixture creates and queries a lowercase samples table, and the SQL (NOW(), CONCAT) suggests a server where table names may be case-sensitive, so I'll write samples in all five updates. Other queries in this class probably need the same check. The test should set up a sample with one order whose only result is deleted, run FixSample, and assert that both the sample status and the order status read 'D'. I'm assuming the order reaches 'D' earlier in FixSample, which I still need to confirm.